In the interactive program, `wait` advances game time but lets almost no real time pass, because each frame sleeps only a couple of milliseconds. Replies from the server may not arrive in time. Waiting should take about as much real time as the game time it advances. Tests should stay fast.

Frames runs n frames, each calling EngineHost.Frame(Step) and then Thread.Sleep(2). So `wait`, or any verb that runs frames, moves the game forward by n times Step but lets only about 2 ms of real time pass per frame. Against a real server that is too short: replies that take real time to come back may not have arrived when the verb ends. In tests the short pause is exactly what we want, so I can't just sleep for Step.

I'll make the pause a public static field, PauseMilliseconds, defaulting to 2 so tests keep their speed. The program sets it to Step times 1000 right after Host.Start. I prefer this to passing a flag through every verb, since Frames is the single place the pause happens. The cast to int truncates, so a Step that isn't a whole number of milliseconds rounds down. A test could check that the default stays 2. It could also check that Frames still advances by Step per frame whatever the pause is.